Our gRPC server-streaming client methods never dispose the streaming call they start. When a caller stops enumerating early, or the stream ends, the call object lingers until the token fires or it is collected. Each streaming call should be cleaned up deterministically when its enumeration ends.

In CodeTableService the GetFile method starts an AsyncServerStreamingCall<GetFileResponse> and yields items from ReadAllAsync. The comment even admits the call is not disposed. Since this is an async iterator, a consumer that breaks out of await foreach triggers DisposeAsync on the enumerator, but nothing ties that to the call. The only way the underlying stream gets torn down is through the cancellation token, and callers rarely cancel just because they stopped reading. A using declaration on the call fits the iterator model: the finally block runs on normal completion, on an exception, and on early disposal of the enumerator. A try/finally would do the same more verbosely. Relying on the token alone leaves the early-exit case uncovered.

The same pattern appears in VoucherService, RemoteSerialNumberService, RegisterRemoteService, LegalPersonRemoteService and BusinessDirectoryClientService. All of them get the same treatment. LegalPersonRemoteService's doc comment, which currently says that a caller stopping early leaves the call to the token, needs updating, and so does this file's comment. A test should enumerate one item, break, and assert the call was disposed, probably using a fake call with a dispose callback.